When an XMI file is imported, a class stereotyped as an enum, struct or delegate comes back as a plain class. Its stereotype is written out again as a separate element rather than being turned into the matching kind. Round-tripping a model through XMI therefore loses these kinds. Importing should recreate them as real Enum, Struct and Delegate elements in their parent container.

Today createSpecificClass always returns null. The caller keeps the plain class it already made, so the kind that writeClassType expressed as a stereotype is dropped. Meanwhile addStereotype still writes that stereotype onto the class. I plan to map XMIStereotype.STEREOTYPE_ENUM, STEREOTYPE_STRUCT and STEREOTYPE_DELEGATE to the metaclasses "Enum", "Struct" and "Delegate". I create the child through the parent Container, after asking canCreateChildEntity. If the parent refuses, I throw XMIException with "xmi.import.error.cannot.create.in". The caller probably logs that and keeps the current element. Any other stereotype, or a null parent, still returns null, so the existing fallback keeps working. When the parent is a ReferenceCollection, parentRef has to point at the new element's reference.

The stereotype that was consumed as a kind must not be written back. So addStereotype skips the base call when stereotypeProcessed is set, and classes that bear any other stereotype keep it. A class may be read before its stereotype element appears in the file. For that case the stereotype handler now has to capture the name in pass 1 as well, so pass 2 can resolve it. Tests should import an enum, a struct and a delegate and check each element's kind and that it carries no leftover stereotype. They should also cover an ordinary stereotype being kept, a container that refuses the kind, and a stereotype declared after the class.